Fitting a circle over a measuring range that covers a flat part and then a stretch of arc probably does not give the true least-squares circle today. A circle fit over mixed geometry like this should return the center and radius that minimise the squared radial distances of all points in the range, because users compare these results with other evaluation tools.

CalcCircle is run on a ProcessDoc over a point-index range. When every point lies on one circle, almost any fitting method gives the same answer. Once the range also takes in a flat run, the methods disagree. My guess is that the current fit is a shortcut, either an algebraic fit or one built from a few chosen points, so it drifts away from the geometric least-squares result exactly when the data is not a clean arc. The fix is to minimise the radial residuals directly, probably with an iterative refinement that starts from the current estimate. I prefer that to patching the closed-form fit, because only the geometric criterion matches what external tools report.

The test profile is 100 flat points at z = 881.6 with a 10 µm pitch starting at x = 7000, followed by a half circle of radius 2000 about (10000, 881.6). The range is indices 0 to 622, which ends near x = 11725. The test should pin X, Z and Radius to the values computed independently, with three decimal places of precision. Those values are 10024.6225, 406.4671 and 2397.7094. The existing arc-only tests must still pass.